If a game is saved after an overhead conveyor cart has dropped its item, while the hook is still lifting back, then on load the item stays reserved for good. Other jobs cannot pick up the dropped log. After a reload, an item the cart has already delivered should be free again.

In OnDelayedDeserialize the job calls Reserve(item) whenever item is non-null. It then rebuilds pathToPickup and pathToTarget from the saved names through MetaRepository.GoDict. The trouble is that the job keeps its item reference after the drop. A save taken in LIFT_BACK or any later state therefore puts the reservation back on an item the job no longer holds. The cart finishes, probably without releasing the item again, and the log stays reserved. I'll make the restore depend on state as well, so Reserve runs only when state is below State.LIFT_BACK. This relies on the enum being ordered so that every state from LIFT_BACK on comes after the drop, and I should check that ordering. Another option is to clear item when the drop happens, but other code may still read item during lift-back, so gating on state is the smaller change.

The test saves exactly in LIFT_BACK. It builds two linked stations with a path between them and spawns a log, then round-trips the save. It waits for the cart's job to become null and asserts that Logbert.Available() is true. Saves taken earlier should still restore the reservation.